The login test has to call `OnAnimationFinish()` on the login animation behaviour by hand before the Hint becomes visible. Nothing calls it when the tween finishes by itself. The tween should show the Hint on its own once it finishes, so the UI behaves correctly at runtime and the test doesn't hide the gap.

Today the login test clicks, waits for the Panel to reach `Vector3.zero`, checks the Lua log, and then invokes `UILoginAnimationBehaviour.OnAnimationFinish()` directly. Only after that does it assert that Hint is active. The finish callback is never wired to the tweener, because the NGUI-style `EventDelegate` holds only a code-made `Callback`. So a view has no way to name a target method in its onFinished list. I plan to make `EventDelegate` serializable, with a `MonoBehaviour` target and a method name. `Execute` will fall back to reflection on a public parameterless method when no callback is set. The view can then reference `OnAnimationFinish` by name, which keeps the behaviour decoupled. The prefab or view setup that names the method probably needs updating too, and I still need to check that.

The test should stop calling the method and instead `RunUntil` Hint becomes active within 2. Separately, in the progress bar test, I'll assert that the indicator's scale starts at `Vector3.one` before the animation is enabled. That way the later check that it grows to 2 actually proves the animation changed it.